When code reads a predefined style of the grid, such as the selection, header or group rows, and no colour has been set on it, BackColor and ForeColor come back empty. The grid still paints those areas in real colours, though: the system highlight for the selection, and the grid's own colour for each other area. So what the style reports differs from what the user sees, and copying such a style into another style loses the colour. A predefined style left empty should report the colours it actually shows, and those colours should carry through when the style is copied.

Today BackColor and ForeColor simply return the stored backColor and foreColor fields. For a predefined style that nobody has coloured, those fields are Empty. The brush getters then fall back to SystemColors.Window and SystemColors.WindowText, and the copy routine skips empty source colours unless it is told to copy everything. The effective colour of a predefined style is therefore never visible through the property.

I want the getters to resolve an empty field to a default that depends on predefinedStyle. SelectedFormatStyle defaults to SystemColors.Highlight and SystemColors.HighlightText. Every other predefined style asks the owning grid through GetPredefinedBackColor and GetPredefinedForeColor, which still needs a look. When no grid is attached, the result for those other styles stays Empty, so a style that stands alone, other than the selection, behaves as it does now. The setters stay as they are, and the fields keep meaning "explicitly set". I am putting the resolution in the getters rather than baking colours into the fields when the style is created. Baked-in colours would stop following the grid and the system colours, and an unset style could no longer be told apart from a set one.

The brush getters and the copy routine should read through the properties, not the fields, so that painting and copying see the same effective colour. In the copy routine this turns a default into an explicit colour on the target. That is intended, because the copy should look like its source. One point to keep in mind: the brushes are cached, so a grid or system colour that changes after the first paint only shows up once the brush is rebuilt. I also need to check that a style that is not predefined does not pick up a colour from the grid's lookup.

Tests should draw a bound grid and check pixels. With EntireRow selection and focus on the grid, a selected row should show the highlight colour in a cell that is not the current cell. Header and group rows should paint in the colours their styles report. Alongside this, the same work covers column sets scrolling sideways as a whole and mouse-wheel paging in card view. Those are separate fixes, but they belong to the same set of user-visible checks.